The Apple-style profile autodiscover step for CalDAV, CardDAV, Jabber and mail entries still uses the old names for TLS modes, credential models and the authentication source. The rest of the autodiscover and settings code now uses a clearer vocabulary: NoTls, UseTlsOnSpecialPort, UseBindingAccount and Stored. This step should use the same terms. The accounts it produces must mean exactly what they meant before: plain or implicit-TLS connections, sub-accounts tied to the parent's credentials, and stored authentication. That way, saved settings and the rest of the pipeline read them the same way as accounts from the other discovery paths.

This step walks the profile entries and builds configurations. CalDAV and CardDAV entries become CalDavAccountConfiguration objects with the SRV bootstrap turned on and one discovery bit cleared. Jabber entries become a JabberAccountConfiguration. A "com.apple.macosxserver.mail" entry can produce an SMTP configuration, an IMAP or POP3 configuration, both, or neither. Each entry's boolean SSL flag becomes TlsType.Ssl or TlsType.None. Every sub-account is built with an empty password and CredentialsModelTypes.UseBindingCredentials. The parent MailAccountConfiguration is built with AuthenticationSource.Default.

The other discovery paths and the settings writer now use a different set of names. The writer maps TlsType.NoTls, UseTlsIfAvailable, UseTlsAlways and UseTlsOnSpecialPort to "NONE", "AUTO", "TLS" and "SSL". It writes "SSO" for AuthenticationSource.SSO and "Stored" for everything else. The Exchange and generic autodiscover code sets UseBindingAccount where it used Suitable, and Stored where it used None. This file still refers to the old names, so it has fallen out of step. It probably no longer builds against the renamed enums, and its intent is at least unclear next to the others.

I am translating meaning, not just spelling. An SSL flag of true means TLS on the dedicated port, so it becomes UseTlsOnSpecialPort, which the writer saves as "SSL". False stays no encryption, so it becomes NoTls. I deliberately do not change that to UseTlsIfAvailable to match the other autodiscover path, where an SSL value other than "on" gives auto. That would change how connections behave, not just what the names are, and it belongs in a separate decision. The explanatory comment in the mail case names the TLS values, so I update it to the new names so it doesn't describe values that no longer exist.

For credentials, the comment above the CalDAV constructor says the sub-account is tied to the parent's UID and uses the binding credentials. UseBindingAccount is the name the other paths now use for that same "inherit from the binding account" idea, so every sub-account here switches to it: CalDAV, CardDAV, Jabber, SMTP, IMAP and POP3. I avoid UseAccountDefaults. The generic XML path uses that for standalone configurations that carry their own login, which is the opposite of what these empty-password sub-accounts need. For the parent account, Stored is the non-SSO value in the new vocabulary, and the other discovery paths now use it for their parent accounts too.

Nothing else in the flow changes. The checks for entry keys and value types, the DavOptionsMask manipulation, the hand-off to AutoDiscoverResult.NotSupported when nothing is collected, and the loop that attaches the configurations to the parent all stay as they are. I still want to search the project for any remaining uses of the retired names, such as SslTls, FullSsl, Suitable or Default, in case another caller was missed.

A test should feed a profile with one mail entry where outgoing SSL is true and incoming SSL is false, with EmailTypeIMAP. It should check that SMTP gets UseTlsOnSpecialPort and IMAP gets NoTls, and that they serialise as "SSL" and "NONE". It should also check that every sub-account has UseBindingAccount and that the parent's Authentication is Stored and is written as "Stored". A second case should use EmailTypePOP, plus CalDAV, CardDAV and Jabber entries, to cover the credential model on each configuration type.